Several test classes each keep their own copy of the same helpers: one writes a save folder from settings JSON, another picks out the output block for the n-th run of a command. The copies have drifted apart. One shared version should serve every test class.

Today RoundTests has an Nth that scans for "> command\n" and asserts when a match is missing. FlowTests has a Step that splits the output on "\n> " and compares first lines. RoundTests' Folder and FlowTests' Saved build PlayerPrefsX.json by hand with escaped quotes. SocialTests' Saved instead takes JSON written with ' for " and swaps the quotes before writing. I am moving the quote-swapping writer and the index-scanning Nth into Start, beside NewFolder and After, and dropping the copies. Nth should throw ArgumentException rather than call Assert, so the shared helper does not depend on the test framework. Its n should default to 1, which covers FlowTests' Step calls that pass no count.

A few edge cases need care. Nth's block starts at "> command", where Step's started at the bare command, and the last command's block must run to the end of the output. The callers' Contains and DoesNotContain checks should still hold, but I should rerun the suites to confirm. Folder will no longer write empty floats and strings sections, and FlowTests' Saved no empty floats section, so I need to check that the loader accepts missing sections. The existing tests should pin all of this.